The document-type enumeration lists the same kinds of document under several inconsistent spellings, such as plural versus singular and different casing. Code across modules refers to the same type under different names. Each document type should have one consistent name everywhere, so comparisons stay readable and reliable.

In this distinte code, the payment-transfer document type is referred to by its plural spelling, DistinteBonifici, in two places. The first is the switch that gives new scadenze an id and a running NumeroRata. There it shares a branch with DistintaIncassi, which is singular. The second is the check that warns about rows without the supplier's bank when UsaContoCassa is off. Other modules have the same mix, for example Ddt against DDT and several spellings of the transport document. I will settle on one canonical spelling per type and update every reference. Keeping the old names as aliases would leave the inconsistency in place.

The behaviour should not change. The switch still groups incassi and bonifici, and the warning still fires only for bonifici that have no cash account. I need to check every other reference across the project, including the class that fixes TipoDocumento for bonifici lists. A test should confirm that a bonifici distinta still gets numbered scadenze and still raises the missing-bank warning.